Inside the loop over `method.CompuScales` that builds signal attributes and logs compu-scale warnings, each scale's label is computed into `sLabel` and then copied into a second local, `ll`, which is the one passed to the warning messages. The extra variable is declared outside the loop, serves no purpose and makes it harder to see which label a warning refers to. Please clean this up so the warnings refer to the scale label directly. The wording and arguments of the warnings must stay exactly as they are.

Right now, for each `ICompuScale` that has `CompuConst_VT_isSet` or `CompuConst_V_isSet`, the loop works out `sLabel`, taking `scale.ShortLabel` when that applies. It then assigns `ll = sLabel`. From there every call to `channelMetaInfo.AddSignalError` formats its message with `ll`. That covers the unsupported lower and upper interval types, the missing lower and upper interval types, the missing lower and upper limits, and the case `CompuScaleUpperAndLowerLimitsAreDifferent`. `ll` is declared beside `lLimit` and `uLimit`, before the `foreach`.

There is no real problem with behaviour here, only redundancy. `ll` is an alias set once per iteration, right after `sLabel` is final. It outlives its use because it is declared outside the loop. A reader has to check that `ll` and `sLabel` always hold the same value.

My plan is to delete the declaration and the assignment, and to pass `sLabel` wherever `ll` was used. That is the smallest change that removes the indirection. I could instead rename `ll` to something descriptive, but that would still leave two names for one value. Moving its declaration inside the loop would narrow its scope but keep the duplication. Passing `sLabel` directly makes each message plainly refer to the label just computed.

Before I make the change I need to confirm that nothing writes to `sLabel` between the copy and the later `string.Format` calls. If something did, `ll` would be a snapshot and the swap would change which label a message shows. From the code around it, the assignment happens right after the `ShortLabel` branch, and everything after that only reads. Still, I'll search the rest of the loop body for any later assignment to `sLabel`. I also have to find every use of `ll` within the method. With the declaration gone, any one I miss will fail to compile, so the compiler will tell me. The argument order in each `string.Format` stays unchanged; only the variable name changes. `ErrorMessages` and the format placeholders are untouched.

On edge cases: if `sLabel` can be empty or null when no `ShortLabel` exists, `ll` carried the same value, so the messages come out the same. `lLimit` and `uLimit` keep their declaration and behaviour. That includes the branch that sets `uLimit = lLimit` when the upper limit is missing.

For tests, the useful thing is to lock down the warning text. One fixture would have a compu scale with a short label and be missing its lower limit, its upper limit and both interval types. A second would have an unsupported interval type such as `INTERVAL_TYPE_INFINITE`. For each, the test should assert that the errors recorded on `channelMetaInfo` contain that label and the signal short name, in the same positions as before. A case with no short label would confirm that the fallback label still appears. Running the existing tests should be enough to show nothing changed, since this is a pure refactor.